Cloning a grid style leaves the copy sharing its surface style and colour style objects with the original. Editing the copy's surface or colour settings then silently changes the original too. The clone should own independent copies of both whenever they are set.

Clone currently copies MinScale, MaxScale and RebuildFactor by value but assigns SurfaceStyle and ColorStyle by reference. The resulting object is only a shallow copy. Anything that clones a style to edit it, such as an undo snapshot or an edit-a-copy dialog, probably ends up mutating the source through those shared sub-objects. The doc comment even describes this sharing, so it is documented behaviour rather than an oversight in code. Still, it is the wrong behaviour for a clone.

I'll clone each sub-style and cast the result back to MdfGridSurfaceStyle and MdfGridColorStyle. Each clone sits behind a null check, so an absent style stays null on the copy instead of throwing. I should still check that both types' Clone methods actually deep-copy their own contents, because a shallow Clone there would just move the problem down a level. The summary comment needs updating to match. A test should clone a style, change a property on the copy's SurfaceStyle and ColorStyle, and confirm the original is unchanged. It should also check that cloning with both styles null succeeds and leaves them null.